Saving data through this data-access class is unreliable in two places. After a product or project is inserted, the connection seems to be left busy, so later database calls on it can fail. Adding or updating a project participant also appears to fail, or to run without the project code reaching the stored procedure. Inserts of products and projects should leave the connection free for the next operation. The participant insert and update should pass the project code correctly. Today these faults can break ordinary saves and may leave participant records incomplete or unsaved.

The product and project insert methods call SqlHelper.ExecuteReader on `_cnn` for the "BELVONIA_ProductsInsert" and "BELVONIA_ProjectsInsert" procedures and throw away the returned reader. The comments beside those calls say so: the reader is not read or consumed. Only a SqlException is caught around them. An unclosed data reader keeps its connection busy. If `_cnn` is shared across calls, as the field name suggests, the next command on it probably fails because a reader is still open. It may also hold the connection longer than needed. I still need to check how SqlHelper.ExecuteReader treats an externally supplied connection. My expectation is that it leaves closing the reader to the caller.

The smallest fix is to close the reader as soon as the call returns. I could switch these two calls to ExecuteNonQuery, which the participant methods in this class already use for "BELVONIA_ProjectActorsInsert" and "BELVONIA_ProjectActorsUpdate". That would be cleaner. But I don't know whether these two insert procedures return a result set or rely on being run as a reader. Keeping ExecuteReader and closing it immediately leaves the execution path unchanged and only releases the resource. A `using` block would also work. Since nothing reads the reader, calling Close on the returned value does the same job in one expression without restructuring the try block. If ExecuteReader throws, there is no reader to close, and the existing SqlException handling stays as it is.

The second problem is in the participant insert and update methods. Both build a parameter named "@ProjectCode " with a trailing space. Every other parameter name in those arrays has no trailing whitespace. SQL Server probably won't match that name to the procedure's @ProjectCode argument. The call then either fails for a missing argument or silently takes a default, depending on how the procedure declares it. Removing the trailing space in both places fixes that. No other names in those arrays need to change. The update method deliberately omits @CreatedDate and @CreatedBy, as its comment says, so I leave that as it is.

Edge cases are few. Closing the reader right away drops any rows the insert procedures might return. That is fine, because nothing reads them now. If a procedure raises an error only while later result sets are being read, closing the reader could surface it as a SqlException at the Close call. That call sits inside the same try, so the existing catch still handles it. For the parameter, I should confirm the procedures actually declare @ProjectCode with that spelling. Parameter name matching is probably case-insensitive under the usual collation, but the trailing space was the real mismatch.

Other call sites may have the same pattern. I should search the file and the project for other discarded ExecuteReader results and for parameter names with stray spaces. I'll fix those only if they show the same fault; that check is still to be done.

Tests should pin down three things. First, after inserting a product or a project, a following command on the same connection succeeds. Second, inserting a participant stores the given project code. Third, updating a participant changes the row for that project code while leaving the creation audit values unchanged.